The fishing tests pin the comfort scaling to fixed numbers: a line speed of 1.5, a hook stamina of 0.5, and 8.75 stamina a second while reeling. These numbers only hold if the game's float keeps its current stock values, so a balance change in the game would break the tests even though the mod behaves correctly. The tests should check the scaling against whatever the game's own fishing float prefab holds. Upcoming prime bait tests also need to cast with a bait other than the stock one, and to hook a fish the same way these tests do.

Today the comfort test checks `m_pullLineSpeed` against 1.5 and `m_hookedStaminaPerSec` against 0.5 after a few steps. The reeling check expects `8.75f * seconds` of stamina drained, and its comment spells that out as 0.5 + (10 + 1) × 0.75. The test with comfort off checks both fields against 1. So each assertion quietly assumes the game's float has a line speed of 1, a hooked stamina of 1 a second, a pull stamina of 10 and a fish stamina use of 1. What the mod actually promises is a factor of 1.5, 0.5 and 0.75 on the game's values. Those literals restate the game's data rather than the mod's behaviour, and they break as soon as the game retunes the float.

I'll fetch the unmodified float from the prefab with `w.Prefab("FishingRodFloat").GetComponent<FishingFloat>()` and express every expectation as that value times the mod's factor. Reading the values from the live bobber after the mod has touched it would be circular. The prefab is the reference the mod scales from, though I should confirm that the mod changes the spawned instance and not the prefab itself. If it changed the prefab, the comparison would collapse. The reeling rate becomes the hook stamina at half plus the pull stamina and the fish's `m_staminaUse` at three quarters. I take the fish's value from the hooked fish itself, not the constant 1.

With comfort off, the bobber should carry the game's values untouched. I'll compare them without a tolerance, because nothing should have multiplied them. An exact match is the stronger statement there.

The fish-speed check at the end has a weakness. It calls `w.Step()` once and then compares the distance moved against `2 × m_speed × fixedSteps × fixedDeltaTime`. If that single step happens to run no fixed update, both sides are zero and the assertion passes without testing anything. I'll step three times and assert that `StandInLoop.FixedSteps` has actually advanced, so the speed check always measures real motion. I'm inferring that a frame can pass without a fixed step from how the loop counts them; it still needs a look, but the guard costs nothing either way.

The prime bait tests in the other class need to cast with a crafted bait such as `fg_bait_meadows`. Then they wait for the nibble and hold block to hook the fish, exactly as here. Rather than copy `CastAndWait`, `Block` and `RunUntilNibble`, I'll make them internal. `CastAndWait` gets an optional bait name that defaults to "FishingBait", so the existing callers stay as they are. The rod, the equip and the cast stay shared, so both test classes hook fish through one path.

What the tests should pin down after this is the ratios, not the absolute numbers. Line speed should be 1.5× the prefab's and hook stamina 0.5× it, and line speed should still hold a few steps later, so the scaling is not applied over and over. The reeling drain should match the derived per-second rate over the measured fixed time, and with comfort off the values should equal the prefab's exactly. The movement check should only count when fixed steps really ran.